Assigning an axis name by key in the axis-name dictionary sometimes rejects a name that no other key holds. It can also accept a duplicate held by another key. This happens whenever keys were not added in order 0, 1, 2 and so on. The uniqueness check should compare against the names stored under other keys. It should still allow a key to be given its own name again.

Right now the indexer setter copies this.Values into a List<string> and uses FindIndex to find a case-insensitive match for the new name. It then compares that position with key. A list position is not a dictionary key. If keys are sparse or were added out of order, the position of a match has no relation to its key. A name held by another key can then pass the check when its position happens to equal key. And reassigning a key its own name can throw because the positions differ. The existing comment even admits it only works for in-order keys.

I'll iterate the dictionary's KeyValuePair entries instead. Any pair whose Key differs from key and whose Value matches case-insensitively raises the same InvalidOperationException. This drops the key-to-position mapping entirely, and it no longer builds a list. The range check and the AxisNameRegex validation stay as they are.

Tests should cover:
- non-sequential keys, where a duplicate under another key must throw;
- reassigning the same name to its own key, in any casing, which must succeed;
- a unique name under a sparse key, which must be accepted.